AxisRangeCalculator has one job, setting an axis pair's range from a data minimum and maximum. Today it is reached through several names depending on the chart: SetMinAndMax, SetAxisScale, SetGraphMinMax, SetGroupMinMax, SetDataRange, SetAxisDataMinMax and GetRationalAxis. That makes callers hard to read and search, and it hides that they all do the same thing. Every chart renderer should call it by one consistent name.

In this file the calculator is called three times on the box-plot axes: axes 3 and 2 with ScaleMin and ScaleMax, axes 0 and 1 with boxMinY and boxMaxY, and axis 4 passed as both members of the pair with MinDVal and MaxDVal. It is called once more on a cloned TempAxis passed as both axes, after its DataMax and DataMin are set and before ChartHelpers.ComputeAxisScale. All of these go through SetMinAndMax. The contour, KM, hull, Pareto and box-plot callers elsewhere use other names with the same argument shape: two axes, then a minimum and a maximum. I am settling on SetAxisRange for all of them. "GetRationalAxis" wrongly suggests the method returns something, and "SetAxisScale" could be confused with the Scale/LogScale handling next to these calls.

The rename should leave argument order and meaning as they are, including the case where one axis is passed twice. So I change only the call sites here. On the calculator side, the remaining aliases probably need to be folded into one SetAxisRange, and I still need to check that it behaves the same for every former name. After that, a project-wide search should find no old name left. A regression test should pin the computed min and max for one paired axis and one single axis before and after the rename.